When a cover count update comes in for any dining table that is in the status cache, the workstation's current guest check gets reassigned to that table. This happens even when no check is open or the check is at another table, so posted checks show the wrong table. A cover count update should only refresh the check's table when the check is open at that same table.

Right now, once a dining table is found in OP.DiningTableStatusList, the handler stores mCurrentCoverCount and then always calls CS.GuestCheck.SetDiningTable with diningTable.DiningTableID.Value. Two things are wrong there. First, it runs whatever the check's state is, so a cover count set on table 2 pulls a check at table 1 onto table 2. A check begun later with no table can also end up posted as table 2, probably because it inherits what was set while nothing was open. Second, SetDiningTable takes the table's number, not its database ID. I'll only call it when CheckTransactionIsActive is true and DiningTableNum equals tableSummaryEntry.TableNumber. I'll pass that number in as well. The status-cache cover count update stays unconditional.

The test should sign in with table 2's status already kept from an earlier session, set covers on table 2, then begin and tender a check with no table. Next it should open a check at table 1 and change table 2's covers while that check is open. The expectations are that the cover count message for DB id 2 still goes out with 6, that two checks are posted, that table 1 appears, and that table 2 never does.